The test helper that builds a fake database writes each variable's dimension block twice: once into the data area and once into the symbol entry. Both copies are typed out separately, so they can drift apart and describe one variable in two ways. Before more tests depend on the helper, the two copies should always agree.

In `Variable`, the same five-integer array appears twice. For a string it is 1, 20, 0, 0, 0 and for a double it is all zeros. One copy is written to `data` right before the padded initial value. The other is written into the symbol record after the type and offset. Nothing ties the two literals together, so a later edit to the string width or dimension count could change one and miss the other. The data block and the symbol table would then disagree, and that would probably show up as a confusing failure in code that reads the fixture. I'm going to build the array once as `dims`, with a short comment saying what it is, and loop over it for both writers.

The array is only read, never changed, so sharing it between the two loops is fine. The bytes written should stay exactly the same. `size`, `padded`, the offset and the symbol fields around it are untouched. A new test isn't needed. The existing tests that build databases through this helper, probably including the new search-tree tests, should still pass unchanged, and that shows the bytes are the same.